The door-operation cancel reasons have piled up near-duplicate names for the same meaning, such as UserCancelled, UserCanceled, Cancelled, Cancel and SessionCanceled. Callers in LockerHub pick among these inconsistently, so one user action is reported under several values. The loading flow should use the single agreed "cancel the process" reason, like the rest of LockerHub.

In the loading flow, the code builds a list of selectable errors for FxDoorOperationCancelReasons. The list holds UserCancelled, Incomplete_DoorAlreadyOpen, ManualDoorOpen and UserReportedProblem. When allowUserManualCancel is false, the code removes UserCancelled so the user can only report a problem, a manual door open or a door already open. The cause of the mess is that the enum has several spellings of "cancel", and each flow grew its own. The other flows are moving to CancelProcess: removal, delivery, bag reload, tool receive, diagnostics, the FxLocker monitor callback and audit. Here I make the matching swap in both places, the list entry and the conditional Remove.

The two places must stay in step. If the list gets CancelProcess but the Remove still names UserCancelled, the Remove quietly does nothing and the cancel option stays offered when it should be hidden. I keep Incomplete_DoorAlreadyOpen, since loading offers it and removal does not. Whatever handles the selected reason downstream probably still needs a look, to check that it reacts to CancelProcess the same way it reacted to UserCancelled. A test should pin down two things. First, with allowUserManualCancel false, CancelProcess must be absent from the offered errors. Second, with it true, CancelProcess must be present alongside the other three.